The product volume class still reads and writes the Garletor-prefixed table and sequence. The rest of the data layer is moving to the Sdl-prefixed names, which probably reflects the tables in the current schema. Volume sizes need to load, insert and update against SdlProductVolumes, and new IDs need to come from the matching sequence. That way volumes keep working alongside weights, POS comments, storage areas and subcategories.

The volume class loads every row from GarletorProductVolumes. It orders them with a CASE so that amounts of zero or more come first, ascending, and negative amounts follow, also ascending. When mVolumeID is not positive, it takes a new ID from GarletorSequence.GetNextValue("GarletorProductVolumes") and inserts; otherwise it updates the existing row. The neighbouring classes for weights, POS comments, storage areas and subcategories are being switched to Sdl-prefixed tables and SdlSequence. If volumes stay on the old names, they will probably hit tables and a sequence key that no longer match what the rest of the code uses.

I'm doing a plain rename in place. Only the table name, the sequence class and the sequence key change; the column lists, the ordering, the ID-before-insert behaviour and the handler-per-call pattern stay as they are. I'm not touching the way values are concatenated into the SQL, so the rename stays a rename. I still need to check that SdlSequence exists with the same GetNextValue signature. I also need to confirm whether its key must equal the new table name, and search the project for any leftover "GarletorProductVolumes" strings. A test should load a mix of positive, zero and negative amounts and check the order. It should also check that an insert draws its ID from the SdlProductVolumes sequence key and that an update hits SdlProductVolumes.